In the settings form, picking another interface language switches the ribbon and panes at once, which is intended as a preview. But when the form is cancelled or closed without Save, the new language stays active even though nothing was saved. It should go back to the language in use when the form opened.

Today the constructor wires cmbLanguage.SelectedIndexChanged straight to UiText.SetEnglish, and nothing ever undoes it. Every other setting only takes effect on Save, so the language is the one thing that leaks out of a cancelled dialog. I want to keep the live switch, since the class comment promises that the ribbon and panes follow UiText.Changed immediately. So deferring the switch until Save is out. Instead I record UiText.English when the form opens. On FormClosed, if DialogResult is not OK, I restore that value. Hooking FormClosed rather than btnCancel covers the close box and Escape as well. I still need to confirm that the Save path sets DialogResult to OK. I also update the class comment to describe this.

The existing cancel test needs to pin this down. The form has to be shown, because FormClosed probably does not fire for a form that was never shown. The test selects index 0, which is the non-English entry since index 1 means English. It then cancels, closes, and asserts that UiText.English is true again once the form is gone. That assertion assumes the test starts in English, which is probably how the fixture leaves it.